Adding a new VSTO add-in project to a solution that is already open does not work. The wizard assumes every new project gets its own solution. When the project is not exclusive, it still tries to save a solution file, so the project never ends up in the user's existing solution. The wizard should add the project to the open solution, write no separate MyAddin.sln, and finish with only its one dialog. The existing solution file should then list the new project. The tests should also confirm that the generated designer XML is a well-formed hostItem document.

Both wizards, the .vsz one (ADXVSTOWizard) and the .vstemplate one (ADXVSTO3Wizard), always save the solution to a path they computed. In the .vsz wizard, strSolutionFile is set only for an exclusive project, yet solutionObj.SaveAs(strSolutionFile) runs either way. The .vstemplate wizard calls currSolution.SaveAs(solutionPath) unconditionally in the same way. For a non-exclusive project that path is empty. Saving to an empty path probably fails or throws into the catch block, and the user's open solution never gains the project.

The fix is to skip the SaveAs when the path is empty. The IDE already owns the open solution and saves it itself, probably through SaveSolution. I could instead compute a path from ide.Solution.FullName and save over it. That would take the save away from the IDE and could write to the wrong place if the solution were unsaved. Skipping the save is the smaller and more honest change.

There are side issues in the .vstemplate path. The template choice gives ribbon entries to everything except InfoPath and Visio, but the ribbon files are written only for Office 12. A later Office version, such as Excel 14, then gets a project that references missing MyRibbon files. The condition should also pick the non-ribbon template when officeVersion is not "12". The ThisAddIn opening loop has a related bug. An else keeps a top-level item that has nested children from ever being checked by name. Testing editorWin == null lets that check run whenever no nested match has opened a window, and the comments should say "nested items or not".

For tests, NewProjectTests.NewProject takes an exclusive parameter, defaulting to true, and passes it as the context flag. The new test saves the IDE's solution as Existing.sln and runs the wizard non-exclusive. It asserts success and that exactly one dialog was seen. It then checks that Existing.sln mentions MyAddin.oxygene and that MyAddin/MyAddin.sln does not exist. The .vstemplate tests get a matching helper. One case covers Excel 14 with a 2007 choice, checking OfficeVersion 14.0, no MyRibbon and no separate .sln. I also want to load ThisAddin.Designer.xml with XDocument and assert that the root is hostItem. That catches malformed or misnamed designer XML that the current string checks would miss, which needs System.Xml.Linq.